Arcade cabinets leak their per-cabinet materials when they are torn down. The marquee, screen and button materials are created or copied for each cabinet. Those materials stay alive after the cabinet is destroyed at round end, so memory grows across rounds. When a cabinet goes away, its materials should go with it.

In Awake, ArcadeCabinetVisuals copies or instances several materials so each cabinet can have its own colours. These are marqueeTextMaterial, marqueeFaceMaterial, marqueeBorderMaterial, screenMaterial and the buttonMaterials collection. Unity does not free runtime-created materials when their GameObject is destroyed. Every cabinet spawned for a round therefore leaves its materials orphaned. The clean fix is an OnDestroy on the visuals component that destroys each of these fields. I would rather do that than track the materials from the spawner, because the component that creates them is the one that owns them. Each field needs a null check, since Awake may not have filled every one. The button collection may also contain null entries.

This pass also touches a few other things. A disconnect-callback unsubscribe goes into another OnDestroy. The screenshot export helpers move their cleanup into finally blocks, so the temporary template and camera are destroyed even if an export throws. The test should grab the ScreenRenderer's sharedMaterial before "endround". After that it should assert the material compares equal to null, which proves it was actually destroyed.